The cache data classes for roofs, floors, walls, ceilings, columns, curtain panels and parts declare readonly collection fields that are never given a value. They stay null, so anything that adds to them, iterates them or clears them fails. Every one of these fields should be a usable empty collection from the moment an object is created.

In BrxCacheRoofData, mLayers, mInserts and mIntersectingElements are readonly and declared with no initializer. A readonly field can only be set at its declaration or in a constructor, and these are probably not assigned in any constructor. So they stay null for the whole life of the object, and the first Add, enumeration or cleanup call on them probably throws. The same pattern shows up in the floor, wall, ceiling, column, curtain panel and part cache classes, and in several other readonly collection and solid fields such as mSolidWithCrossedWallCuts and mSliceingCurves.

I could assign each field in every constructor. That spreads the fix across overloads, and a future overload could miss it. Initializing at the declaration keeps each field non-null no matter which constructor runs, and readonly still stops the field from being reassigned later. I still need to check whether any constructor assigns these fields itself, because that assignment would replace the declared empty instance. A test should build each class through each constructor, then add to and clear these collections and dispose the object, with no exceptions thrown.